Reading a program's source over BACnet sends the wrong value in the read request. The request passes the source's total length in bytes, where the source is read 256 bytes at a time and the device expects the number of the next block. The read should ask for that block.

Today EncodeReadSource writes two context-tagged values into the buffer. The first is PROP_PROGRAM_LOCATION, as an enumerated under tag 0. The second is data.Source.Length, as an unsigned under tag 1. The source is transferred in 256-byte blocks, so the second field should name the next block to read, not the byte count. With the byte count, any source past the first block makes the request point far beyond where it should. I'll compute the next block as Source.Length / 256 + 1. That is integer division, so an empty source asks for block 1, and 300 bytes ask for block 2. I'm assuming block numbers start at 1. That matches the one-based State_Text indexing elsewhere in the project, but I should check it against how the response is decoded and appended to Source.

I'm keeping the encoding and tag numbers as they are; only the value changes. I'll also update the comment so the unit is clear. One edge case needs a look: a source that ends exactly on a 256-byte boundary, for example 256 bytes, requests block 2. That is correct only if every earlier block was full. A test should pin down the encoded tag-1 value for lengths 0, 255, 256 and 300, and that the tag-0 enumerated is unchanged.